The Bluetooth view models talk to the devices through several separate entry points: a Bluetooth service, a device manager, an MMDC service and a device command service. Each reports user activity with its own activity category. We want every screen to go through the one shared BLE manager and report activity the same way, so device handling stays consistent and easier to maintain.

Right now this device-list view model gets HealthDevices from BluetoothService.Current.GetHealthDevices(). When Bluetooth becomes enabled it starts BluetoothService.Current.StartScanAsync() in a fire-and-forget Task.Run. Cancel and ViewDevice report NotifyActivity(UserActivityType.Interaction). The sibling view models are being moved onto BleManager.Instance() in the same pass: SendCommand replaces the various WriteCommand and SendCommandAsync calls, and the DeviceManager events become the *Event counterparts. ActivityMonitor.Current.NotifyActivity() becomes parameterless everywhere. So this file should follow the same pattern. HealthDevices comes from KnownDevices(), and the scan starts through InitialiseScannerAsync().

I'm keeping the scan un-awaited inside Task.Run, so its failures still go unobserved here, same as now. One thing still needs a look: whether KnownDevices() returns the same collection instance on every call, because the binding only follows later changes to the collection it was first given. Whether it covers only health devices the way the old getter's name implies is also worth checking. Any remaining callers of the old services or of the typed NotifyActivity overload need updating. A test should confirm that the list binds to the manager's known devices and that a scan starts when Bluetooth is enabled.